The dashboard widget test can report a pass even when an earlier tab failed to load, because the overall verdict reflects only the last tab checked. The test should fail whenever any tab's check fails, while still logging a result for every tab.

Each tab section (the first, then Technical, then the third) probably reassigns `pageReady` from its own readiness checks and then writes its result to `pageTestResultLog.CreateLog`. So by the end, `pageReady` holds only the third tab's outcome, and a failure on an earlier tab is overwritten. The catch block already forces `pageReady` to false on an exception, but a tab that simply reports not ready does not stop the run. Its failure is lost once a later tab succeeds. The same pattern appears in the sibling widget tests, which probably need the same fix.

I'll keep a separate running flag that starts true. After each `CreateLog`, I AND that tab's `pageReady` into it. After the try/catch, I fold it back into `pageReady`. I'm not stopping at the first failing tab because every tab still needs its own log entry. Tests should cover two cases: a failing first tab followed by passing tabs must give an overall fail, and all tabs passing must still give a pass.